The leaderboard panel's startup code, like several other UI dialogs, has noisy idioms. It casts GetComponent<GlavnaSkriptaStariDizajn>() to the type it already returns, and it builds the shrink vector in a throwaway local before assigning it. Tidy it for readability and keep behaviour exactly the same.

In Start, leader_board_skripta sets sortingOrder 15 on both labels. In scene 0, when the main script on OrtografskaKamera has smanjiInterfejsEkrane set, it scales the panel to 0.89 of its x and y and forces z to 0.01. The condition wraps the generic GetComponent<GlavnaSkriptaStariDizajn>() in an explicit cast to the same type. That cast is a no-op, because the generic overload is already typed. The scale is also stored in a local, vectorScale, used once and then assigned to localScale. I drop the cast and assign the new Vector3 directly to localScale.

I keep the float casts and the 0.89 and 0.01 values untouched, so the resulting scale is identical. Exit_menu_script already uses the uncast form. The pause, game-over and A/B prompt scripts repeat the same block and get the same edit, so they stay consistent. A check should confirm the panel still ends up at 89% x/y with z 0.01 in scene 0 when the flag is on, and is unchanged otherwise.